The crew join details screen, and the other alliance member list scripts, no longer build. They reach the shared helper library and the Sparx alliance services through a `SOLTALIX.` prefix, and those types (Util, UIUtils, SafeAction, Action, Time, Localizer, Sparx.Hub, Sparx.AlliancesManager, the alliance data types) are not found there. Until this is fixed, players cannot open a crew they are not in, cannot join or request to join it, and cannot see its members. The scripts should build again and behave exactly as before.

Right now AllianceJoinDetails reaches everything outside itself through the `SOLTALIX` prefix. That covers the SparxHub and AlliancesManager aliases at the top, the `allianceCallback` field type in InitInfo, and every FindComponent and GetObjectExactMatch lookup. It also covers the label setters, the SafeAction wrappers around server callbacks and list callbacks, the AlliancesDB, AllianceMember and AllianceRank types, the `Time.Now` used for last-login math, and the Localizer fallback for join errors. The types the screen needs live under `EB`. The sibling scripts AllianceMemberListItem and AllianceMemberListItemEdit use the same prefix for the same library, so none of them compile.

The fix is to point every one of these references at `EB` and change nothing else. One alternative would keep the `SOLTALIX.` text and add a single namespace alias at the top of each file. I do not want that. Inside a file that is itself in a `SOLTALIX.*` namespace, such as the shadow manager under `SOLTALIX.Rendering`, an alias named SOLTALIX would be confusing or would clash, and the intent would stay hidden. Writing `EB.` at each call site is more text, but it can be read directly and searched for. It also makes these files match whatever else already uses `EB`.

Qualification matters most where names collide. `EB.Time.Now` must stay fully qualified, because a bare `Time` resolves to UnityEngine.Time, and the LastTime calculation would then not compile, since UnityEngine.Time has no Now. The same applies to `EB.Action`, which must not fall back to System.Action: the `allianceCallback` field and the OnClickCallback and OnOptionsCallback fields in the list item have to keep their library delegate type, or assignments elsewhere will break. The single unqualified `Debug.LogWarning` in HandleMemberItemDataAssignment is Unity's logger and stays as it is. In the shadow manager, the `SOLTALIX.Debug` calls become `EB.Debug` while the enclosing `SOLTALIX.Rendering` namespace remains. I have to check that no leftover `SOLTALIX.` reference there binds to something unintended.

This change must not alter behaviour. The public and private branches of the join button stay the same: a confirm popup with index 0 meaning yes for public crews, and a direct request for private ones. The blocker is still added before GetAllianceDetails and removed when the reply arrives. Headers are still built per rank, in SortRank order, with members matched by rank name. The dummy Random values for finished and rate labels also stay as they are. I am only retargeting names, so the lambda and method signatures change type names but keep the same arity and argument order. SafeAction.Wrap generic arguments such as `<string, string, EB.Sparx.AlliancesDB>` for OnRequest have to match the new parameter types exactly, or overload resolution will fail.

Beyond this file, AllianceMemberListItem's ItemData fields (AllianceMember, OnPromote, OnDemote, OnKick) and its Awake and Init helpers need the same change, and so does AllianceMemberListItemEdit, including its `_alliancesManager` field. If I change only one of these, type mismatches appear across the files, because the join screen builds ItemData and assigns callbacks to the item. After these changes I should search the project for any remaining `SOLTALIX.` references to the helper library.

For verification, the first requirement is that the project compiles cleanly. After that, a play check should open the join screen for a public crew and for a private crew. It should confirm that the card, tag, region and emblem fill in, and that the member list shows rank headers with their members. It should show that Yes on the popup starts the join, and that the busy blocker clears on both success and error, including when a localized error string is missing and the raw error is shown.